The server form tests each wrap their body in a Try/Finally just to stop the form's background threads through a test-only helper. That is repetitive, and it is easy to forget in a new test. When a form's threads are cut off in the middle of a database request, a pooled connection can be left holding a half-sent request. That can break the next test in a confusing way. I want disposing the test form (the Using block) to be enough to shut it down cleanly and leave the connection pool usable. Then each test only states its steps and assertions.

Today TestServerForm has a public CloseWithoutPrompt that calls OnFormClosed with a CloseReason.None argument. That raises FormClosed, which stops the form's threads without going through Close and its exit prompt. Every test opens the form with TestServerForm.Start() inside a Using block. Inside that it also has a Try whose Finally calls frmServer.CloseWithoutPrompt(). So there are two cleanup layers per test: Using disposes the form, and Finally stops the threads. They have to be kept in sync by hand across the clock, screen hide, refresh, game day select and report tests.

The Using block already guarantees a call to Dispose, even when an assertion throws. So the natural place to stop the threads is an override of Dispose(disposing) on TestServerForm. When disposing is true, it raises OnFormClosed the same way CloseWithoutPrompt did, then calls MyBase.Dispose. With that in place, CloseWithoutPrompt and every Try/Finally can go, and the test bodies drop one indentation level with their content unchanged. I keep the guard on disposing so nothing touches the form from a finalizer path. I also raise FormClosed before the base dispose so the form's controls still exist while its close handler runs.

A second problem hides behind the thread shutdown. Judging from the reason I'm making this change, stopping the form's threads can abort one in the middle of a SQL request. The connection it was using probably goes back to the pool still carrying a partly sent request. The next test that draws that connection could then fail for a reason that has nothing to do with what it tests. After the base dispose I'll call SqlConnection.ClearAllPools(), so the next test gets fresh connections. Clearing every pool is heavy-handed, but these are database tests that already pay for real round trips. Finding the one tainted connection isn't practical anyway. I'll add a short comment saying why it's there, because the call looks arbitrary otherwise.

I also considered calling Close with some flag to skip the prompt. That would mean changing frmServerForm just for the tests. Raising FormClosed directly is what the existing helper already relies on, and the class summary explains it. I'll reword that summary so it says disposing raises FormClosed, rather than implying a caller does.

One edge case needs a look. In the report test, aobjShown is read after the End Using, and the form is now disposed at that point, with its threads stopped and pools cleared. That's fine, because the values were copied into plain arrays inside the dialog callback. In the reset test, the inner AnswerDialogs timer is disposed before the form, which keeps the same nesting order as before. If the form's FormClosed handler itself throws, the exception would now come out of Dispose and could hide an earlier assertion failure. That risk was already there with the Finally, so nothing gets worse.

No new test is needed. The existing tests exercise the change, since each one now relies on Using for shutdown. What they should still pin down is the same set of assertions as before. Beyond that, running them back to back should no longer produce spurious connection failures in a later test after the clock threads have been running.